The migration that removes the ACE master tables does not build cleanly alongside the rest of the migrations project. Its Down path recreates each table with a table-level Japanese_CI_AS collation, a form the migrations API does not appear to accept. The class also carries its own DbContext and migration-id attributes, which probably clash with the ones declared elsewhere for the same partial class. The project should compile, and EF should still discover RemoveAceTables under its existing id, so that applying and reverting it behaves as before.

The RemoveAceTables class is declared partial and currently carries two attributes directly: DbContext(typeof(CMContext)) and Migration("20230425143933_RemoveAceTables"). Further down, the rollback recreates the master tables whose primary keys are PK_MasterAccessGroup, PK_MasterAcu, PK_MasterCardholderGroup, PK_MasterPersonal, PK_MasterCredential, PK_MasterDoor, PK_MasterOperatorGroup, PK_MasterOperator, PK_MasterPersonalCredential, PK_MasterScheduler and PK_MasterTimeSet. Each of these CreateTable calls ends with a constraints lambda that sets the primary key, followed by a trailing named argument, collation: "Japanese_CI_AS". One table in the file is created without constraints, has no primary key, and has no such argument.

The collation argument is the first problem. As far as I know, MigrationBuilder.CreateTable takes a name, columns, schema, constraints and comment, and has no collation parameter. SQL Server has no table-level collation either; collation is set per column or inherited from the database. So these calls probably fail to compile. The fix is to drop the argument and close each call right after the constraints lambda. I will not try to move the value elsewhere, for example onto the operation through annotations, because nothing would act on it.

That leaves behaviour to check. Several comments in the file describe how the keys compare. DoorId is compared "without regard to case". OperatorGroupId treats "og1" and "OG1" as the same value. OperatorId ignores case and trailing spaces. Those comparisons depend on the collation the columns actually end up with. With the table-level argument gone, I need to look at whether the column definitions in these CreateTable calls carry their own collation, or whether they rely on the database default. If they rely on the default, a database created with a case-sensitive default would behave differently after rollback. The comments would then be wrong for that case, and that is worth flagging. I should not paper over it.

The second problem is the attributes. For a partial migration class, EF tooling normally puts DbContext and Migration on the designer half, next to BuildTargetModel. Since other files change as well, the designer half probably declares, or will now declare, the same two attributes. Declaring the same attribute twice on a partial class is a compile error. So these two should be removed here, and I need to confirm that the other half keeps them with exactly the same id string, 20230425143933_RemoveAceTables. Without those attributes, EF would not find the migration at all. If the id changed, existing databases would see the migration as unapplied and try to run it again. Keeping the id byte-for-byte identical is the main thing to guard.

Nothing else in this file's behaviour should change. The table names, primary key names such as PK_MasterPersonal and PK_MasterPersonalCredential, key columns and comments stay as they are. Only the argument lists close earlier.

For verification, the main check is that the migrations project builds. Beyond that, a test should list the migrations for CMContext and confirm that RemoveAceTables appears under 20230425143933_RemoveAceTables, in its place in the sequence. It should also generate the SQL script for going down past this migration. That script should recreate every master table with the same primary key names. For MasterPersonalCredential, the key should be the composite of CardholderId and CredentialId. If the test can run against a real SQL Server, it should also insert "og1" and then "OG1" into OperatorGroupMaster after rollback, to pin down whether the case-insensitive behaviour described in the comments still holds.